Every engine test class repeats the same setup and teardown: a fresh temporary data folder, a local game server with the server URL pointed at it, captured stderr, an engine reset, and cleanup afterwards. The copies have already drifted apart in order and wait times. The order tests should share one common setup instead of keeping their own copy.

Today OrderTests implements IDisposable itself. Its constructor resets the Engine, points Application.persistentDataPath at a fresh folder in the temp directory, marks the tutorials done, starts the local server, sets Property.ServerURL to its port and redirects Console.Error into a StringWriter. Dispose restores stderr, resets the Engine, sleeps 100 ms, stops the server and deletes the folder. FacilityTests does the same steps in a different order and sleeps 200 ms, and it also has its own Run and Until. That drift is why I want one EngineTest base class, used by both classes in the shared "Engine" collection, that owns the data folder, server, stderr capture and teardown.

OrderTests then keeps only TutorialsDone.Mark() in its constructor. This works because the base constructor runs before the derived constructor body, so the data path and server are ready when Mark runs. OrderTests keeps its own step helpers for now. I still need to check that they do not clash with helpers the base may provide. System.IO becomes unused and can go. A test should confirm that each test still starts with an empty data folder and a working server, and that the folder is removed afterwards.